In TriggerAttackOnPlayer, the loop over the player units list keeps each raw entry in a local called `current`. That reads too much like the enumerator's `Current` property, which makes the coerce-then-cast step harder to follow. Rename the local to something clearer. Behaviour must not change.

The loop pulls an enumerator over `UnitManager.GetInstance().PlayerUnitsList`. It reads `enumerator.Current` into a local object. If that object is not a GameObject, it runs it through `RuntimeServices.Coerce` to GameObject, then casts it and assigns it to `playerUnit`. Having the local named `current` right next to `enumerator.Current` invites misreading. That matters more here because the comment warns that the list may hold untyped objects that need coercing.

I'll rename the local to `entry`, which matches the comment's wording of "each entry". I'll rename every use in the type check, the coerce call and the final cast. A plain rename is enough. Restructuring the loop into a typed foreach would be a larger change and could shift how coercion happens, which isn't the goal. The later conditions are untouched: the destroyed-unit check, `ShipStats.ActiveScan` and the distance under 500. No test should change. Existing behaviour, including the coercion of non-GameObject entries, should stay exactly the same.